The salary code update screen has several fragile spots. Clicking a row's delete button removes whichever row is selected in the first grid, not the row whose button was pressed, so the wrong setting can be deleted. When loading the salary transactions fails, the error is swallowed and the second grid keeps showing stale data, which Save will then happily submit. And when a row fails during processing, building the error message can itself throw if some expected cells are missing, hiding the real error. The screen should delete the intended row, report load failures, and show usable error messages.

In the delete confirmation handler, once the user answers yes, the Sc_Id is taken from dg1.SelectedItem. A delete button inside a grid row doesn't necessarily change the selection, so the id can belong to another row, or SelectedItem can be null and reading Sc_Id throws. The button's own DataContext is the row item it was templated for, so I'll cast ((FrameworkElement)sender).DataContext to PrSalaryCodeUpdateSettings instead. This only works if sender here is really the button (or something whose DataContext is that row). The handler seems to be a closure inside the button click, so that's probably the case, but I should confirm that before relying on it.

The load that fills dg2 has an empty catch (Exception). A failure leaves _ListPrSalariesTransactions and dg2.ItemsSource holding whatever they held before, and the user gets no message. I'll catch ex, set the list and ItemsSource to null, and show ex.Message through MessageBoxPopUp, the same channel used elsewhere in the file. Once the list can be null, btnSave_Click must not go further with it. I'll return at the top, before the busy indicator is raised, so the indicator isn't left spinning. Returning quietly is enough here because the load error has already been reported.

In the processing catch, the message concatenates _xxx["A"], ["B"] and ["C"]. If the row's dictionary lacks a key, the indexer throws inside the catch and the original exception is lost. Falling back to an empty string for each missing key keeps the message and always appends ex.Message. Tests should check that deleting removes the clicked row even when another row is selected, that a failed load clears dg2 and shows a message, that Save does nothing after such a failure, and that a row missing some of A/B/C still reports the underlying exception text.